The dungeon result window no longer builds. It still looks up the friend name colour and compares player relations using enum member names that the shared colour and relation enums no longer define. The window should compile again against the current enum names. It should still tint the top-damage and top-kill players in the guild-member colour when they share the guild, and in the friend colour when they are friends.

Right now the result window fetches the friend colour with e_CommonParameter_Color.Friend. It then checks dKing.Result and kKing.Result through GetOr, defaulting to Relation.None, and compares the result against Relation.Friend. Those enum members have been renamed. Elsewhere the friend colour key is now FRIEND, and the friend relation is Relation.friendship. GuildMotionMessage already compares GetOr(..., Relation.None) against Relation.friendship, so this file only needs to follow the same names. The odd lowercase name is unclear, but it is the one the enum uses now. I keep Relation.None as the default and I keep GuildMember as the guild colour key, because nothing suggests those changed. I could map the values through some helper instead, but a direct rename keeps the behaviour identical and matches the neighbouring code.

The logic stays the same. The guild check still comes first, so a guild-mate who is also a friend keeps the guild-member colour. A player missing from the relation map still falls back to None and is not tinted. Other windows such as MypageWindow also rely on the renamed enums, so I still need to check the rest of the project compiles. A test should pin down three things for the top-damage and top-kill players: a same-guild player gets the guild colour, a friend gets the friend colour, and an unknown player keeps the default colour.